Every element in the viewer currently renders in the same flat light grey unless a semantic colour overrides it. The model's own colours are discarded, so differently coloured parts all look identical. That makes models harder to read, and it hides the authored appearance. Elements should instead be shaded in their model colour by default. Semantic colours set through the colour texture should still take precedence, and picking and selection should keep working. The existing comment on the pick pass that describes model pixels as grey also needs correcting.

In the fragment shader, the lit colour starts from a hard-coded base of vec3(0.78, 0.79, 0.80). It is replaced only when uColorW is positive and the per-id texel in uColorTex has non-zero alpha. The model's colour never reaches the shader. Each instance is four RGBA32F texels, and the fourth texel, r3, only uses w for the element's local index, which feeds vId. Its rgb is free space already being fetched per vertex.

So I'll have the instance upload write the model colour into r3.rgb. The vertex shader then passes it down as a flat vec3 vColor, and the fragment shader uses it as the default base. The uColorTex override stays exactly as it is. I prefer this to adding a new per-element colour texture with its own width uniform, because the data is per instance, the texel is already fetched, and no extra sampler or binding is needed. Flat interpolation fits, since the colour is constant across an instance and matches how vId and vInstance are passed.

Other work follows from this. The code that fills the instance texture has to write sensible rgb, not zeros, or everything renders black. That needs a look wherever instances are packed. The header comment describing the layout changes. In another file, the pick-pass comment should say model pixels come out in their model colour at 0.45 rather than grey. Any logic that tells cap pixels from model pixels by their red level probably deserves a check, since a strongly red model could now read as a cap. A test should pin that r3.rgb appears as the rendered base colour, that a colour-texture entry with alpha still overrides it, and that the id taken from r3.w is unaffected.